The print-module chooser in ModificaChiamata302 still asks for modules with the old `ModuliStampa.TipoModulo.CHIAMATE` kind. The other call and hardware screens have moved to the new print-module type names. This screen needs to request ticket print modules of the same kind as the others, so the chooser offers the right modules.

Right now the print handler in ModificaChiamata302 calls `FinestraChi.ShowDialogConDati` with `ModuliStampa.TipoModulo.CHIAMATE`. It passes `CodModSta`, `RevSta` and `PagSta` and gets back the chosen SID. If that SID is `GUID_NULLO` as text, no module was chosen. The sibling screens ModificaChiamata300 and ModificaChiamata250 are being moved to `MODULO_STAMPA_TICKET_OGGETTO_HARDWARE`. FormSceltaModuloStampa250 now switches on that value to load the default ticket layout. So an old kind name here would probably either not compile or fall through the dialog's `Select Case` without ever showing it. That would leave the result at `GUID_NULLO`.

The fix is just to pass the same enum member the other call-editing screens use. I won't add a mapping from the old name, because the enum itself is being renamed. The rest of the call, and the `GUID_NULLO` check after it, stay as they are. I still need to check whether `FinestraChi`'s form handles this kind the way FormSceltaModuloStampa250 does. A test should confirm that the chooser opens for ticket modules and that cancelling still returns `GUID_NULLO`.